Pressing the Delete key in a replayed recording does not behave like a real keyboard when the caret sits just before the last character, or at the very end of a text field. The last character is not removed, and at the end a character can even be duplicated. Replayed text should match what the user typed, so Delete must remove the character after the caret and do nothing at the end.

For the delete key, the WatiN player rebuilds the text from two parts. The first part runs up to `caretPosition`, and the second starts at `secondPartStart`. Today `secondPartStart` is `caretPosition + 1` only when the caret is below `textToSet.Length - 1`, and otherwise it is `textToSet.Length - 1`. That clamp is off by one. With "acb" and the caret at 2, the second part starts at 2, so nothing is removed. With the caret at the end, the second part starts at the last character, so that character probably comes out twice. I will compare against `textToSet.Length` instead and clamp to `textToSet.Length`. That removes the character after the caret whenever there is one, leaves the text unchanged at the end, and still never reads past the string. Nearby, the newline regex `(?<![^\r])\n` only matches a `\n` that already follows `\r` or starts the text, which is the reverse of what is intended. I will change it so that only bare `\n` becomes `\r\n`.

The test types "ab", then "c" at position 1, leaving the caret before the last character. It presses `{DEL}` twice, the second time at the end, and submits. It asserts the run succeeds and the request carries `user=ac`. That pins down both the last-character case and the do-nothing-at-end case.